The lazer bolt behaviour in the skyscraper lab is hard to read. Its locals have generic names like vector, num, gameObject, gameObject2, polygonCollider2D and polygonCollider2D2, which say nothing about what they hold. The same kind of naming shows up in the robo guard, the junk tram lift (where a field is even misspelled as computerAniamtor) and the homeless lady, which is also full of redundant casts. I want these locals renamed for what they mean, so the lab and tram code can be maintained without decoding every variable. Gameplay behaviour must stay exactly the same.

The bolt's update steers toward target, which is taken from the current player's position with z forced to -10. It works out the offset to the target. If that offset is shorter than 12 units it calls Explode. Otherwise it moves toward the target at 800 units per second in the mine and 400 outside it. Explode first tries KillPlayer. If that fails and the bolt is not in the mine, it checks the PolygonColliders on "Computer Door" and "Computer Incubator" against the target point. KillPlayer compares a 2D distance with 12, or with 24 for Dropsy. DestroyIncubator plays the incubator's "Blasted" animation and the tube's "Ascend" animation. The logic is fine. The trouble is that every local is named after its type (vector, num, gameObject2, polygonCollider2D2), so a reader has to trace each one to find out what it means.

What I want is a rename of locals only. vector becomes toTarget, since it is the offset from the bolt to its target. num becomes distance. The two collider loop variables become doorCollider and incubatorCollider, which also makes it obvious that the two loops search different objects. gameObject and gameObject2 in DestroyIncubator become incubator and tube. I'm keeping the existing comments about the arrival radius and the hit radius, because they still describe the code correctly once the names change.

I considered going further, for example pulling the two near-identical collider loops into a helper, or replacing the 12, 24, 800 and 400 literals with named constants. I'm holding off. This pass is meant to be mechanical and behaviour-neutral, and mixing in restructuring makes it harder to confirm that nothing changed. The frame-step concern noted in the comment, where the roughly 13-unit step at 800 u/s can exceed the 12-unit arrival radius, is unrelated to naming, so I'm leaving it for separate work.

The same sweep touches nearby files. In the robo guard, directions becomes facing, array becomes route and the spawned gameObject becomes bolt. The redundant new Action wrapper around this.Fire goes away, because a method group converts on its own. In the junk tram lift, the misspelled field computerAniamtor is corrected to computerAnimator at its declaration and at every use. Since the field is private, probably nothing outside the class refers to it, but I should still search for it. In the homeless lady, the explicit System.Action, System.Func and Object casts come off the lambdas and method groups. For each of these I need to confirm that overload resolution does not change. ScriptEvent.Do with a string argument and Until with a Func<bool> should still bind to the same overloads once the casts are removed, but that needs a compile check. An ambiguity would show up as a build error rather than a silent change.

Renames within a single method carry little risk, but shadowing needs a check. None of the new names (distance, tube, incubator, route, facing, bolt) may collide with a field or another local in the same scope. If one did, the compiler would either reject the code or pick a different symbol.

For testing, nothing new is needed beyond confirming the game behaves as before. A bolt fired at the player within 12 units, or within 24 for Dropsy, should still electrocute them. A miss on the door collider should still destroy the door lock, and a miss on the incubator should still set Flags.TubeAscended. Inside the mine, every bolt that arrives should still hit. A clean build plus one playthrough of the lab scene covers it.